Several content-index behaviours are wrong and need fixing, with tests to pin them down. Adding folders while a refresh is running can change the root list under that refresh; the add should wait until the refresh finishes. A web page saved with a .doc extension and a byte-order mark before its first tag is not indexed as text. Searching a read-only index whose folder was never created should return no hits. A page whose OCR is cancelled mid-read must not leave a stale reply that the next page picks up.

Today `AddRoots` in `BodyIndex` builds the merged list and rewrites the roots table without holding `_writeLock`. `Refresh`, sync and clear probably do their work under that lock, so a concurrent add can swap `_roots` while a refresh walks them. I want `AddRoots` to take the same lock around both the merge and the database write. That makes a call during a refresh block until the refresh is done, and the refresh always sees one stable set of roots. `VideoIndex` has the same shape and gets the same treatment. Taking the lock only around the table write would leave the merge reading `_roots` while a refresh changes state, so everything after the read-only check goes under the lock.

To test the locking, I use the `fileProgress` callback of `Refresh`. On the first file it starts `AddRoots([_docs])` on another task and asserts the task has not finished after 300 ms. The callback runs inside the refresh, so that wait only times out if the add is actually blocked. Once the refresh returns I await the task and expect false, because the roots are unchanged. The test method becomes async because of that await. The root is the same one, so nothing is written, but the call must still wait for the lock rather than return early.

The saved.doc case is an HTML page written with a UTF-8 BOM. It should be sniffed as markup, not treated as a binary Word file. The check on the leading bytes probably needs to skip a BOM before looking for a tag. I still need to look at the extractor for where .doc content is sniffed. With this file the indexed count rises from 3 to 4, and "fire drill" has to resolve to exactly that file. The issues list must also stay empty, which shows it did not fail as a broken Word document.

For read-only indexes, constructing `BodyIndex` with `readOnly: true` over a folder that does not exist should search as empty. It should not throw or create the folder. I'll check how `Open` behaves when the database file is missing. The video test asserts the same for `VideoIndex`.

The OCR case is about a reply left behind after cancellation. If a read is cancelled after the request reaches the engine, the reply for that page can still be waiting in the channel, and the next call reads it as its own. Cancellation should drain or discard that pending reply, or restart the engine. The test cancels a read after 50 ms and ignores `OperationCanceledException`, then reads the blank image and expects a single empty section. If the stale reply were picked up, that section would contain text from the printed page.